In the editor, the platform test does not confirm that capability checks answer from what the container stub actually serves. It also does not confirm that the user data directory exists. Those checks should hold, because a wrong answer would silently hide or expose APIs.

The editor platform test currently checks that we are not on WebGL or Android, not in a container runtime, and that ExitMiniProgram is unavailable under the declared container version 1.1. It also ties TTPlatform.IsTuanjie to whether Application.unityVersion contains "t". That assertion only mirrors a string heuristic. It says little about the SDK and is probably fragile across editor versions, so I'm dropping it. The CanIUse members that go through canIUseSync deserve a real check instead. The stub serves getSystemInfoSync but not reportEvent, so GetSystemInfo must be true and ReportEvent false. A true/false pair is needed so a member that always returns one value can't pass.

I also want the folder from TTUtils.GetUserdateDir to exist on disk, since file APIs depend on it. The companion tests now compare the vibrateLong callback message instead of scraping console output, and they check safeArea and feed subscribe status. The stub probably needs matching responses for those.